After a user edits the plugin settings and saves them, for example by turning off ShowInSalesOrderTransactions, the change is persisted but the running plugin keeps behaving as before. It still reports that it should show for customer orders. Saved settings should take effect immediately, without a reload.

In the settings-editing path, once the user confirms, the code builds a new oSettings, sets SettingAction to SaveSetting and calls RaiseSettingAction so the host stores the XML. The plugin's own _Settings field is never updated, though. ShowUserControl keeps reading the old object, so for ltrCustomer/ltsOrder it still returns true after the user has just switched that option off. I intend to assign _Settings = oSettings right after RaiseSettingAction, inside the same not-cancelled branch. That way a cancelled edit leaves the live settings untouched. I am not re-deserializing from the stored string, because the object is already in hand.

The existing test EditedSettingsAreSavedOnlyWhenNotCancelled already counts saves and checks the stored XML. I'll extend it to assert that ShowUserControl returns true for customer orders before editing and false after the saved edit. That pins down that the in-memory state follows the saved state.